In the person search dialog, clicking a column header to sort the grid also picks whichever row is current, as if the user had chosen it. A header click should pick nothing. Pressing Enter should still pick the current row. The same fix is wanted in the other search grids.

Today dataGridView1_CellMouseClick only returns early when dataGridView1.CurrentRow is null. Otherwise it reads hesabIDDataGridViewTextBoxColumn from the current row and goes on to pick it. A click on a column header fires CellMouseClick with RowIndex -1, but CurrentRow still points at a real row, so the handler takes that row. FrmSearchPerson_KeyDown reuses this handler for Enter by passing null arguments, and its comment says the handler never reads them. That comment will stop being true.

I'll guard on e.RowIndex < 0, and only when e is not null, so the Enter path still picks the current row. Checking CurrentRow alone would be wrong, because CurrentRow still points at a real row after a header click. I'll also update the KeyDown comment. The sibling forms' click and double-click handlers need the same guard. A test should check that a header click leaves HesabID unset and the dialog open, that a body click picks the row, and that Enter still picks the current row.